Config tables are looked up by bare integers all over the code: 25 for items, 3 for weapons, 22 for level data, 23 for weapon skill data, 10 for ranks, and more elsewhere. Nobody can tell from a call which table it reads, and a wrong digit still compiles and quietly reads the wrong table. I want every config table lookup in the player data code, and in the other places that read config tables, to name the table it reads. Each lookup must return exactly the same data as today.

Every config read here goes through the config manager's GetConfigByKey or GetConfigDic, and the first argument is a plain integer that picks the table. In this file, 25 fetches ItemConfig for the outfit in-use check and for UpdateDress. 3 fetches the WeaponConfig that builds the rank label. 22 and 23 build the level and weapon-skill experience dictionaries and fetch single entries from them. 10 builds the rank dictionary. Other files do the same with 6 for monsters, 11 for views, 12 for sequences and 17 for boss skills. Nothing ties a number to its table except habit and a few comments, such as the one that says a weapon id needs an entry in table 3.

The problem is readability and fragility. The generic type parameter says what record type the caller expects, but the integer decides what is actually loaded. The two can drift apart without any warning. If someone writes GetConfigByKey<LevelConfig>(23, level), the code compiles and probably yields a null or a failed cast at runtime, far from the mistake. Giving each table a name puts the pairing on the page, and it can be checked at a glance.

I plan a single ConfigIndex holder with one named member per table: Item, Weapon, LevelConfig, WeaponSkillConfig, Rank, Monster, Sequence, BossSkill and View. Every call site then passes the name instead of the digit. I could also add typed wrapper methods per table, or infer the table from the generic type, and the generic parameter already hints at that. But both mean reworking the config manager's API and every caller's shape at once. Named indices keep the lookup methods and call structure as they are, so the change stays mechanical and easy to review. I still need to check how GetConfigByKey and GetConfigDic declare their index parameter. If ConfigIndex is integer constants, the signatures stay as they are. If it is an enum, the methods need to accept it, or callers need a cast, and I would rather avoid casts at every site.

The main edge case is the values themselves. Each named member must equal the number it replaces: Item is 25, Weapon 3, LevelConfig 22, WeaponSkillConfig 23, Rank 10, Monster 6, Sequence 12, BossSkill 17 and View 11. Any slip would change which table a lookup hits, and the failure modes differ. Some callers null-check the result, like GetWeaponName and the ItemConfig cape path. Others dereference it at once, like the outfit check, UpdateDress, the rank label, ShowWeapon and the weapon record constructor, so a wrong table there would throw. Literal keys that are not table indices stay literal, such as the death animation's sequence id 13. I also need to leave the cast-to-int on exp in ShowWeaponSkill untouched, since that is outside this change.

The replacement has to reach every caller, not just this file. The weapon and monster statistics code, the role view and cape code, the death UI panels and the boss AI all pass the same numbers. I should search the whole project for remaining numeric first arguments to both lookup methods, so no site is left on the old form. Comments that say "table 3" still read correctly, though I could point them at the name later.

A test should pin each named index to its old integer, so a later renumbering cannot silently redirect lookups. It should also check that a few representative lookups return the same records as before, by id: an item, a weapon, a level entry, a weapon-skill entry and a rank entry. Building the level and rank dictionaries should produce the same entry counts as with the literal indices.